Two problems hit DALI gateway projects. First, on the RT platform (BACnet-DALI and Modbus-DALI), rooms defined in the areas dialog get their signals, but after the project is saved and opened again those room signals are gone. Second, changing a channel's fail signal mode in the external configuration form does not leave a clean signal list. The error signal should be renamed for the new mode, with exactly one error signal per device. Every other signal, broadcast ones included, should stay exactly as it was, and the project should still pass its check.

On reopening, the project runs RecreateSignals. Its documented order is conversions and state texts first, then each port regenerates its signals, then InitializeBroadcastSignals runs once every port exists, and user settings are restored last. Areas are not in that sequence. Room signals exist only because InitializeAreas created them while the dialog was open, so a parsed project has AreasList filled in but no AREA objects in DlObjects. The fix is to call CreateAreaSignals for each entry in mExternal.AreasList after the broadcast loop and before user configuration is restored. That way any user settings stored against those signals land on objects that exist. I am keeping this inside RecreateSignals rather than adding a separate repair step after parsing, because the method is already the single place where the signal list is rebuilt in order. I also update its summary comment to include the areas step.

The fail signal mode combo currently fires EcgGeneralConfigurationChanged on Validated. Fail signal mode is a port setting, not an ECG setting, so that handler goes down the wrong path when the mode changes. I am rewiring the combo to cb_enableFailsafe_Validated, which is probably the port-level handler the failsafe checkbox already uses. I still need to confirm that it stores FailSignalMode on PortsList and regenerates the port's device and broadcast signals.

Once that path runs, three deletion helpers have to behave correctly, and each has a flaw today. DeleteBroadcastSignals filters on DaliSignalType.AREA instead of BDCAST. Rebuilding a port's broadcasts therefore deletes that port's room signals and leaves the old broadcasts in place, and the new ones are added next to them. The device-deletion helper that runs from the highest ConfigID down only selects ECG objects. The ERROR objects created with each device survive, and a rebuild adds a second set. The port ECG-list update has the same gap: it removes ECG and BDCAST objects but not ERROR ones. I am adding ERROR to both filters and correcting the broadcast filter to BDCAST. The descending ConfigID order stays as it is, so deletions still do not shift the IDs that are waiting to be deleted.

There are edge cases. A port may have no broadcast or no error objects, and the filters then simply return nothing. Ports other than the edited one must not be touched, and the PortIndex condition in each filter keeps the deletion to that port. Mixing ERROR objects into the ECG deletion list is fine because the list is ordered by ConfigID only.

For tests, the room case builds an RT project from the BACnet-DALI and Modbus-DALI templates, fills the signals and adds one room through InitializeAreas. It asserts there are 3 AREA signals, then checks that SaveAndParse followed by FillSignals gives the same count. The fail mode test runs across BACnet, KNX and Modbus templates on both KTS and RT. It adds an ECG, checks the channel, and records every signal as type, ECG index and spec index, along with the grid rows of the error signals. It then sets cb_failSignalMode to COMM and invokes OnValidated.

The assertions pin down the following. The port's FailSignalMode is COMM, and the signal set before the change included a BDCAST entry. The signal set is unchanged afterwards, so nothing is duplicated or lost. There is exactly one error row, and its text differs from every earlier error row, which shows it was renamed. Finally, CheckProject must pass.